The pool form no longer builds against the current WPF library. The library now names its cut layout classes after the template codes (S001, S002 and so on), and its geometry holder class has been renamed too. The form still uses the old names, so it does not compile. Several bare `Drawing.Color` references also need fixing. Pool import for every template from S001 to S010, and loading stored geometry into a layer, should work exactly as before with the renamed library. The grid colours and theme colour should stay as they are.

Today the import routine reads each row's "Template" value, upper-cases it and branches from "S001" to "S010". Each branch declares and constructs the matching `_0_WPFLibrary.CutLayoutNN` with Width, Height, a layer count of 1, an empty list of doubles, Left and Bottom. It then wraps the result in a `PassElement` together with the local layer, lead and tool lists. The geometry-loading path builds a list of `PathGeometry` through an unqualified `TrasformGeo.FromStringToGeo` using `fattoreConversione`, then wraps that list in a `GeometryHolder`. The library now exposes the layouts as S001…S010 and the holder as V000. Every one of these references breaks, and the same rename is landing in the wizard and cutting forms.

The fix is a straight rename at each declaration and constructor call, with the argument lists left unchanged. The cutting and wizard forms call the renamed classes with the same six-argument shape: width, height, layer count, a list, and two positions. That makes me fairly confident the constructors kept their signatures. I still want to confirm this in the library before relying on it. `PassElement` takes the layout as its first argument and should accept the new types the same way. I will leave the quirky local names as they are, such as `MyS000` holding an S001 and `MyS001` being reused in several cases. Renaming them is unrelated churn, and each lives only inside its own Case block, so the reuse does not conflict.

For `TrasformGeo`, I will qualify it as `_0_WPFLibrary.TrasformGeo` at the call site. Adding an Imports line would also work, but the rest of the file already qualifies library types explicitly in the import branches. `V000` is used unqualified, matching how `GeometryHolder` was used before. I should check that the namespace it lives in is already imported into this file.

The `Drawing.Color` references at the grid setup and in `ColoreTema` are a separate issue. The file mixes WPF and WinForms: it reads a WPF `SolidColorBrush` from `grdListJob` and converts a `System.Windows.Media.Color` into a WinForms colour. A bare `Drawing` is therefore probably resolving ambiguously now, perhaps against a WPF type or a namespace in the updated library. Several lines in the same method already spell out `System.Drawing.Color.FromArgb` and `System.Drawing.Font`. So I will write `System.Drawing.Color` everywhere, including the return type and return statement of `ColoreTema`, rather than introduce an alias. The colour values themselves stay identical: DimGray grid and header background, white foreground, the 56/54/54 cell and selection background, and the theme colour as selection foreground.

Edge cases are limited. A template outside S001–S010 still falls through the Select without building an element, and I am not changing that. Templates are still upper-cased before matching, so lower-case codes keep working. The other forms also reference S011, but this import routine has no S011 case today, and adding one is out of scope for a rename. The rest of the project needs a search for any remaining `CutLayout`, `GeometryHolder` or bare `TrasformGeo` references, since other files are being touched for the same reason.

A test should import one row per template, S001 through S010, and assert that each resulting `PassElement` wraps an instance of the same-numbered class built with the row's Width, Height, Left and Bottom. A second check should load a stored geometry string, confirm that one converted `PathGeometry` ends up in the V000 holder, and confirm the layer number is read from the row. Finally, `ColoreTema` should still return the same ARGB values for each theme.